The private helper that supplies the "LastUpdate" timestamp when the starter XML documents are written (products in Beverages, CDVD, Cookies, Cooking Oil, Cosmetics, Flour, Seasonings and Other Products, plus the category document) has a misleading name. It is called as if it returned a format, but it returns the current date and time as text. Elsewhere in the project, error reporting already calls its timestamp helper EntryDate. I want this helper named the same way, so readers know at once what ends up in LastUpdate. The written files must stay exactly as they are.

Right now the helper called DateFormat takes DateTime.Now and builds a string from ToLongDateString(), then ". ", then ToLongTimeString(). Every routine here that writes a starter XML file calls it for the LastUpdate attribute, next to fixed values such as Description, Category and CategoryID. The method works, but its name points the wrong way. "DateFormat" sounds like a pattern string, or a method that formats a date you pass in. It takes no argument and gives back a timestamp for the moment of writing.

This is part of a wider cleanup of names across the code. Other files are getting names that say what a thing holds: the stored-procedure name becomes spRaldenexClients, the password alphabet becomes lowercaseAlphaNumerics, the range check's result becomes inRange, the loop row becomes currentRow. The error-reporting code already writes its "Date:" line with a helper named EntryDate. Using that same name here makes the two places read alike, and it says what the value is: the date stamped on an entry.

I am choosing a plain rename over the other options the code suggests. One option is to inline the DateTime.Now formatting into each WriteAttributeString call. That would spread the ". " separator and the long date and time calls across about ten places, and a later change to the stamp format would mean editing all of them. Another option is to move everything to one shared helper used by both this class and the error reporter. That touches more than naming, so it belongs in a separate change. Keeping the method private, with its body untouched, keeps this step purely cosmetic.

Because the method is private, only this class can call it. So I need to update every call site: each product category routine and the category-document routine that writes LastUpdate. I still need to check that this class has no other member already named EntryDate, such as a property, field or inherited member. A clash would either fail to compile or quietly bind to the wrong member. I should also search for any reflection or string-based lookup of "DateFormat" in this class, although a private helper is unlikely to be reached that way.

There are no real edge cases in the behaviour, since the body does not change. The stamp still depends on the current culture, because ToLongDateString and ToLongTimeString follow it. It also still reads the clock once per call. Neither of those changes with the new name, and I am not altering either one here.

For verification, the build is the main check. A missed call site would fail to compile, so a clean build shows every caller was updated. Beyond that, a test should generate one of the starter documents, for example the Beverages one with CategoryID "1". It should then assert that the element still has a LastUpdate attribute made of the long date, ". ", and the long time, parsed under the same culture the test runs in. That pins down that the output is unchanged and only the name differs.